The folder node view model in the asset tree is close to unreadable. Its calls into the tree view model, the workspace repository, the menu item factory, the dragged-item helper and the property-change helper all go through names like `ofy`, `kgy`, `khe` and `__nda90c6c694b9e6a64fa734cd`. The main window type it casts to has an equally meaningless name. Nobody can tell from this class what expanding, dropping, removing or renaming a folder actually does. We want these members called by descriptive names, with behaviour left exactly as it is.

Right now this folder node does a handful of clear jobs behind names that say nothing. Setting `expanded` raises a change notification for "Children" and then calls `TreeViewModel.ofy()`. Adding and removing children sorts the nodes into two lists, `a` and `b`. It calls `kgy`/`kha` or `khe`/`khc` on a fresh `WorkspaceRepository` when a list is non-empty, then calls `ofy()` again. `CanDrop` and the drop override both get their nodes from `AssetTreeNode.ogc(dropInfo.DragInfo)`. The context menu is built with `MenuItemFactory.ocx`. Rename persists through `khf` and brackets the dialog with `BeginBusy`/`EndBusy` on a main window cast to a type whose name is unclear.

The behaviour seems fine. The problem is that every collaborator hides its purpose. From the call sites I can work out the meanings. `ofy` runs after every structural or name change, so it refreshes the folders: `RefreshFolders`. `kgy` and `kha` run on the add path for models and folders: `InsertModels` and `InsertFolders`. `khe` and `khc` are their remove counterparts: `RemoveModels` and `RemoveFolders`. `khf` saves the renamed folder: `UpdateModel`. `ogc` turns drag info into nodes: `GetDraggedItems`. `ocx` turns a command and header into a menu item: `CreateMenuItem`. The notification helper becomes `OnPropertyChanged`, the drop override becomes `TreeViewDropCompleted`, and the main window type becomes `MainWindow2`. `ogb(this)` gets `CreateFolder`.

I'm renaming at the definitions rather than adding readable wrappers beside the old members. Wrappers would leave two names for every operation and keep the unclear ones callable. A rename is a pure identifier change, so it can't alter what runs. The cost is that every caller must move in step. That includes `SelectableItem`, which raises "State" through the same notification helper. It and the `ViewModelBase` definition have to switch to `OnPropertyChanged` together. The other definitions also need the new names: `TreeViewModel`, `WorkspaceRepository`, `AssetTreeNode`, `MenuItemFactory`, the main window class, and the base class declaring the drop method this class overrides. Any other callers in the project need a search before I finish, or the build breaks.

The override is the piece I'm least sure of. `TreeViewDropCompleted` must match the virtual in the base class exactly, or the override stops compiling. If the base is renamed but a caller elsewhere still invokes the old name, the build breaks. The main window cast uses `as`, so if the type name and the actual main window class drift apart, the result is null and `BeginBusy` throws. It's worth confirming that `MainWindow2` really is the application's main window.

One oddity I'm leaving alone. `OnZoomToExtents` calls what is now `CreateFolder`, and the menu item labelled "Zoom to Extents" is built on `ApplicationCommands.Save`. The new name makes the mismatch visible. Whether the handler or the label is wrong needs a separate look, since this work is only about names. I'm also keeping the local names `a`, `b` and `nm`, the two-item threshold for single-item actions, and the check that only an explicit `true` from `ShowDialog` saves.

A test should pin behaviour rather than names. Expanding a folder raises a "Children" notification and triggers one folder refresh. Adding a mix of models and folders calls the insert for each kind only when that kind is present, and removing does the same for removals. Both end with a refresh. Dropping dragged nodes adds them as children. Renaming saves only when the dialog returns true, and a refresh follows either way. On `SelectableItem`, the visual-asset event still fires before the "State" notification. A successful build across the project also confirms that no old name is still referenced.